In the instrument properties panel, the field labels, especially the connection address label, run into the name, type and address inputs beside them. The text gets clipped or covered, depending on font and language. Each label should be fully readable with clear space before its input, and the remove button should still fit inside the panel.

Today the `InstrumentProperties` control puts its three labels at x=4 with AutoSize on. The inputs `tbName`, `cbType` and `cbAddress` all start at x=90, each 200 wide, and `btnRemove` sits at x=300 with width 80 inside a 400×90 control. That leaves about 86 pixels for label text. The address label comes from `Resources.Strings.ConnectionAddress`, so its length is not fixed. Once a font or renderer draws it wider than that gap, the combo box covers it. This probably shows up on Mono, where text measures differently.

I could measure the labels at runtime or switch to a table layout. Both are heavier than this small fixed panel needs, so I'll keep the absolute layout and move the whole input column 30 pixels right, to x=120. The button follows to x=330, which puts its right edge at 410, and the control grows to 420 wide so nothing is clipped. Input widths stay at 200. A much longer translation could still overlap, and whatever hosts this control with a fixed width probably needs a check so the extra 20 pixels fit. A test should find the named inputs and assert that every label's right edge is left of the inputs' left edge, and that the button's right edge stays within the control's width.